Undoable VM commands take a contextHandle in Execute and Undo but ignore it. They always fetch the default server instance, or in one case hard-coded instance 0. When several server contexts exist, a command can run against, or undo on, the wrong backend. Each command should act on the context it was invoked with.

This state-setting command calls CurrentBackend.CurrentServer.Instance() with no argument in both Execute and Undo. So SetState and UndoLastCommand go to whatever the default instance is, even though the caller passes a contextHandle. The comment says the server call comes first, so local nodes change only if it succeeds. That order stays the same. Only the choice of instance changes. Other commands share the same flaw, including one that hard-codes Instance(0) in Undo, so I'm passing contextHandle through everywhere rather than resolving a context elsewhere. Every command already receives the handle, and Instance evidently accepts one.

The one edge case is that Execute and Undo should use the same handle, or the undo could hit a server that never saw the action. A test should execute with a non-default handle. It should then check that SetState and UndoLastCommand both reach that instance and not the default one.